The UI tests can reach the postgres database but have no way to prepare the data that a real run expects. README, "Seeds", describes that data: a firm schema with an npart table, which enables "Interogări", plus the durata_liste objects. Tests that log in and pick a firm need this data to exist and to be built the same way every time.

The test helper class Db already runs SQL against the server and drops schemas with CASCADE. Nothing creates the firm-side objects that the main window looks for after login. The window probably lists a schema in comboBoxFirme only when it has npart. The durata_liste SQL already exists under 002_ToolPostgresConf/sql, so I want the tests to run that same file instead of keeping a copy. A copy would drift away from what the program actually ships. I also create the pgstattuple and pg_stat_statements extensions, because the queries probably depend on them.

Every CREATE statement I write uses IF NOT EXISTS, so that part of seeding can run more than once. The durata_liste script still needs a look to confirm it is safe to rerun. I set search_path to firma_test so its objects land in the right schema. To find the repository root, I walk up from the base directory until I find README.md. A test should check that after seeding and logging in, firma_test can be selected and the listing works.